The IHIO login flow has nowhere to land. The login step redirects to the user's profile page at /Admin/User/Profile/{id}, and that page should show the step's message and the IHIO login form, for the given user or else the signed-in one. Today that page doesn't respond, so users can't store or complete their IHIO login.

The admin user controller has no Profile action. IhioController.LoginToIhio redirects to /Admin/User/Profile/{id} with a message, so that redirect has nothing to serve it. I need a GET action that takes an id and a msg, puts msg in ViewBag.Message, and renders a form model. It is only a landing page: the form posts back to LoginToIhio, which does the saving and the session work through the repository. UserIhioReturnOtpViewmodel is the model, and I set only its Id. When no id comes in, I fall back to signInManager.UserManager.GetUserId(User).

The view probably still needs work. It has to render the message in an element with id "profile-message", because the tests read it with a regex. It also needs submitButton values such as ذخیره and ورود, and fields for IhioUserName, IhioPassword and IhioIsOtp. The tests should check three things. The GET redirect of LoginToIhio lands here. The ورود button is rendered. After each step, the message is the one LoginToIhio sent, for example "ذخیره انجام شد".